The TipPerformance tooltip is currently always created as a top-level popup window. That is only needed under Mono, where there is no desktop window handle. On Windows, where a desktop window exists, it should behave as a child of the desktop window, as intended, while staying visible under Mono.

Right now CreateParams replaces the whole style with WS_POPUP (&H80000000) plus WS_CLIPSIBLINGS (&H4000000). That drops the caption and border, and it keeps only WS_EX_LAYERED in ExStyle so Opacity still works. The comment after it says the window is parented to the desktop window so that Location is in screen coordinates. WS_POPUP was chosen because a child window with no real parent never shows under Mono. The cost is that on Windows the tooltip also becomes a popup, even though a real desktop window handle exists and WS_CHILD would work there.

I intend to pick the style at runtime. If GetDesktopWindow() returns IntPtr.Zero, which is the Mono case, I use WS_POPUP. Otherwise I use WS_CHILD (&H40000000). WS_CLIPSIBLINGS stays in both cases. I check the handle itself rather than detecting Mono, because the missing handle is the real cause of the problem. I still need to look at how the parent is set later and make sure it copes with a zero handle. A test should check the style bits on both paths.